The frequency scan PDF report code no longer builds against the updated dependencies. The PDF drawing library it uses has moved to a newer version, and the measurement parameter array types are now read differently, so the report's font setup and its reads of amplitude correction state, limit line display and the three detector settings all fail to compile. The report must build again and produce the same PDF as today: same fonts, the same correction and limit sections, and the same detector column headers (including "Off" and the "vs LL" second row).

The report class keeps a set of XFont fields, all Arial at sizes 20, 15, 12, 10 and 9, each built with an XFontStyle value of Bold or Regular. Further down it reads several array parameters element by element. It reads m_corrState for the six amplitude corrections, m_limitDisplay for the six limit lines, and m_mamDetType and m_mamDetLLine for the three detectors. Each read goes through the array's Value property, indexes it, and casts the element to IBooleanParameter, IEnumParameter or IIntParameter.

Both patterns now break. The newer PDF library probably renamed the font style enum used by the XFont constructor to XFontStyleEx, so the old name no longer resolves. On the parameter side, I expect the array parameter types to be indexed directly now instead of exposing a Value collection to index into. Every .Value[i] therefore has to become [i]. The cast and the trailing .Value on the element stay as they are, because the elements are still individual boolean, enum and int parameters.

I could add a using alias that maps the old font style name onto the new one, or put a small extension or wrapper back so that .Value[i] still compiles. Both would hide the real API and leave every future reader wondering which shape is current. The renames are mechanical and few: six font fields and a handful of index sites. So I'd rather write the current names directly than add shims to this file.

The loop bounds do not change. The correction and limit loops still run i from 0 while i is below 6, and the detector loops still run while i is below 3. The existing comment already requires m_limitDisplay and the per-index lists to hold at least six entries. Direct indexing keeps that requirement, so a shorter array would still throw at the same point. In the detector code, the DetectorMAM.Off check must still happen before GetDetectorColumnHeader is called, since that method has no Off case. The offset header is still built from the column header, then "|vs LL", then the limit line number from m_mamDetLLine[i]. The '|' split between the two header rows therefore behaves exactly as before.

Other report and measurement code that reads these array parameters, or that builds XFont with the old enum, probably needs the same treatment. I will search the project for "XFontStyle." and for ".Value[" on array parameters rather than trust that this file is the only one. The new Y-axis conversion helper that is arriving in the same work does not touch this file, so nothing here needs to call it.

For testing, I want a report rendered with known settings, comparing the results against what the current build produces. Some corrections should be on and others off, and only some limit lines should be displayed. The three detectors should cover both an Off entry and an active detector tied to a limit line. The test should pin down that the correction and limit counts match the enabled flags. It should check that an Off detector gives "Off" on the first header row and leaves the second row empty, and that an active one gives its column header on the first row and "vs LL" followed by the line number on the second. A check that the fonts still come out bold and regular at the same sizes would catch any mix-up in the enum rename.